Text typed into address and name fields can carry control characters, quotes, angle brackets and stray spaces at the ends, and these get stored as they are. The string extensions need a way to clean such a value before it is kept or shown: drop those characters, trim, and leave null as null.

The string extensions in SyleLioClassLib.Extensions already check text, for instance the regex that turns away SQL keywords and xp_. Nothing there cleans a value, though, so any caller that wants a tidy address or name has to write its own filtering. I want one extension method that keeps every character except control characters, double and single quotes, and '<' and '>', then trims white space from the ends. A null input returns null rather than an empty string, so callers that treat null as "not given" keep working.

I choose a per-character test with char.IsControl over another regex. IsControl covers tabs, newlines and the rest of the control range without listing them, and a StringBuilder sized to the input keeps the cost low. Inner spaces stay untouched; only the ends are trimmed. Because the trim runs after filtering, a string like "\t x " comes out as "x". Tests should cover null, an empty string, each character that is dropped, inner spaces being kept, and trimming after control characters are removed. Which pages should call the method still needs a look.